When a recording is started in the new recorder UI, the ready-to-record state plays only the audio countdown. Users who have turned on the on-screen countdown in settings never see one over the area they are about to record. I want the visual countdown drawn over the selected area whenever that setting is on. It should disappear as soon as capture begins or the state is left for any other reason, so that it never lingers over the recording.

Right now `ReadyToRecordHudState.RecorderCountdownBegin` only calls `Context.AudioViewModel.Countdown()`. Nothing visual appears, even when `Context.Settings.ShowCountdown` is set. The countdown window from the VideoRecorderUI namespace already exists, and other states in this migration are starting to host those windows over `Area` by wrapping it in a `VideoRecorderBoundaries`. The recording state does this for the confirm-cancel popup and the finalize message, so I'll follow the same pattern here. I'll build a `VideoRecorderCountdownVm` from a boundaries object whose `RecordingAreaScaled` is `Area`, attach a `VideoRecorderCountdown` window to it, and call `CountdownBegin`. I'll keep the view model in a field, and I'll only create it when the setting is on and no countdown already exists, so a repeated begin callback can't stack windows.

The countdown has to end in two places. The normal path is `RecorderCapture`, which must close the countdown before it switches to the recording state. The other path is `LeaveState`, which covers a cancel, a stop, or a reselect while the countdown is still running. A single private helper serves both: it calls `CountdownEnd`, then `Close`, and nulls the field, so calling it twice is harmless. A test should check several things. No countdown appears when `ShowCountdown` is false. A second begin call does not create a second window. After capture or after leaving the state, the window is closed and the field is cleared. The audio countdown still fires in every case.